The file record class in the Modbus protocol code has a public property spelled "Lenght". Anyone setting a record's register count has to type the misspelling. I want it spelled `Length` so the API reads correctly and is easy to find, with encoding behaviour unchanged.

Right now `Lenght` is a ushort holding the record's register count. `GetRecordParameterDataForReadRecord` writes it as a high byte then a low byte after the record number. `GetRecordParameterDataForWriteRecord` loops that many times, taking values from `RecordData` and padding with zero when the array is missing or shorter. I only want to change the name, so the byte layout and the zero padding must stay exactly as they are.

I could keep `Lenght` as an obsolete alias that forwards to `Length`. That would leave two names for one value in a small class, so I'll do a clean rename and fix every caller. In the protocol class, the write request adds `Length * 2 + 7` per record to the byte count, and the read path totals `dataLength` across records. Both need the new name. The tests that build a `RecordFile` with an initializer and later set the length to 1 also need it. The read test with lengths 4 and then 1 should still match the device's file record, which shows the encoding did not change.